In StageTimer's two remaining-time methods (the pausable one and ForceProgressAndGetRemainSec), the local holding the updated remaining seconds is called `dt`. That reads like a frame delta, which it is not, and it sits next to real deltas (localTimer.deltaTime, Time.deltaTime). Rename it so the code says what it holds. Behaviour must not change.

Both methods work the same way. They take the stored remainSec for a key, subtract a delta, clamp the result between 0 and remainSec, write it to tempRemainSecList[key], set isChangeTempData, and return it. The pausable method subtracts localTimer.deltaTime. ForceProgressAndGetRemainSec subtracts Unity's Time.deltaTime. In each, the intermediate is named `dt`, yet it is the new remaining time. The comment about 3 seconds left and a delta of 5 returning 0 shows how confusing this is: "delta" and `dt` point at different things. I'll rename the local to newRemainSec in both methods so they stay parallel.

This is a local-only rename. The signatures, the dictionary key, the clamp bounds and the returned value stay the same, so callers need no changes. I'm not pulling the shared subtract-clamp-store logic into a helper yet. That would be a structural change beyond the naming fix. No new test is needed. Existing behaviour checks still apply, such as the clamp to 0 when the delta exceeds the remaining time, and the forced variant advancing while the local timer is paused.